Several of the small closure classes in the Trading.Orders symbol-list sync view models cannot be created in a single step. KbCompareWithSetFHandler, KbCompareWithSetFAltHandler, KbConfirmAsyncStarter, KsCompareHandlerA, KsCompareHandlerB and KsSyncConfirmStarter can only be instantiated and then have their public @this field filled in afterward. That leaves room for an instance whose owning view model is never set. Each of these classes should be constructible directly from its owning view model, SymbolListKBSyncVM or SymbolListKSSyncSelectorVM, so that callers hand over the owner at creation time and every instance is wired correctly from the start.

Each of these nested classes derives from FSharpFunc, either FSharpFunc<Unit, Unit> or FSharpFunc<Unit, FSharpAsync<Unit>>. Each holds a single public field, @this, typed as the owning view model and marked DebuggerBrowsable Never. None of them declares a constructor. The only way to use one is the implicit parameterless constructor followed by a field assignment. If a creation site forgets the assignment, Invoke probably reaches through a null @this. That is the gap I want to close.

The direct fix is an internal constructor on each class that takes the owning view model and stores it in @this. The owner is SymbolListKBSyncVM for the three Kb classes and SymbolListKSSyncSelectorVM for the three Ks ones. I keep the constructor internal to match the internal visibility of the classes. I leave the field public and unchanged, because other code may still read it, and changing its shape is a wider decision than this one. I could have set the field through object initializers at each creation site instead. That keeps the two-step pattern and relies on every caller remembering it, so a constructor is the better choice.

Declaring a constructor with a parameter removes the implicit parameterless one. Every place that currently news up these six classes without arguments therefore stops compiling. Those sites, probably inside the two view models, have to switch to passing the owner in. I need to find them all and not just the ones nearby. Nothing else in the classes changes. A test should build each view model, trigger the paths that create these handlers and starters, and check that invoking them runs against that same view model instance rather than failing on a missing owner.